The workbook predicate that decides between the modern and legacy code paths is called `method_24`. The name says nothing about what it checks. It is used in many places: the formula evaluator router, formula encoding and decoding, chart format handling, renderer factories, and text and format caches. Each call site reads like an opaque branch, and one comment even points readers to "the workbook's method_24". I want this predicate to have a name that says it checks for the modern layout, used consistently everywhere, with no change in behaviour.

In this router class every operation branches on `workbook.method_24()`. These are the constructor, `Calculate`, `SetAutoRecalc`, `EvaluateFormula`, `GetValue`, `ClearCache`, `ApplyStyle` and `Format`. When the predicate is true, each one delegates to the `Formulas5.FormulaEvaluator` or returns early. Otherwise it falls through to the legacy path. The same check gates modern versus legacy encoders, renderers, writers and record parsing in many other files. The name hides that, so readers have to open the predicate to understand any branch.

I'll rename the method on the workbook type to `IsModernLayout` and update every caller in one pass. That means this file, the formatting, sheet, chart-data, records, renderer-factory, formula-evaluation and caching files, and some further files besides. I could add a well-named wrapper and leave `method_24` in place, but that keeps two names for one check. The call sites would drift. The member appears to be internal, so no external compatibility shim seems needed, though I should still confirm that nothing reaches it by reflection or string name. The comment in `UpdateChartFormats` that mentions method_24 should be reworded so it doesn't point at a name that no longer exists. While I'm in there, one call to `legend.method_40(-1)` sits right after a `SetColorIndex` call. I'll switch it to `SetColorIndex(-1)`, assuming the two are the same method. I need to check that first.

No logic changes anywhere; each condition keeps its sense and its branches. A build that compiles cleanly, with no remaining references to the old name, is the main check. Existing tests that exercise both modern and legacy workbooks should give the same results as before.